When a dubbing synthesis fails, for example because the output file cannot be overwritten, the page still acts as if it succeeded. It marks the result as transformed and then plays the old audio, or goes on to add a timer, without clearly reporting the failure. Playback also seems to keep the previous output file open, which probably causes that overwrite failure in the first place.

A failed synthesis should report its error and play nothing stale. Stopping or repeating playback should release the output file. A pending "play after synthesis" or "add timer after synthesis" request should not remain if synthesis never started.

Today the synthesis runs in a background `action`. When it reaches the end it sets `isTransformed = true` and then re-enables `transformBtn` on the dispatcher. The file-handling routine near the bottom catches its own exception, shows "请以管理员身份运行程序或删除该文件重试", and then simply returns. From the caller's side that looks like success, so the stale out.wav is treated as fresh. The `_afterTransformed` follow-up, which is 1 for play and 2 for add timer, then runs against old audio. Playback opens a `NAudio.Wave.MediaFoundationReader` for each `WaveOut` and never disposes it. Stopping only stops and disposes the `WaveOut`. The repeat-play handler opens a new reader on every loop. Because the old readers are never disposed, out.wav probably stays open, and that is a likely reason the overwrite fails.

First, I make the failure visible. That catch block rethrows instead of returning, so the error reaches the action. I wrap the action body in try/catch. On an exception it sets `isTransformed = false` and `_afterTransformed = 0` and calls `showMsg(ex.Message)`. The dispatcher block that re-enables the button sits after the catch, so it still runs. I prefer this to returning a status flag because the existing code already signals failure with exceptions. Whether `showMsg` is safe to call from the background thread still needs a look.

Second, I release the file. I keep a dictionary from each `WaveOut` to its reader. I fill it when playback starts. In the repeat handler I dispose the old reader and store the new one. On stop I dispose each reader and clear the dictionary. One risk is that `PlaybackStopped` fires after the dictionary is cleared while `isRepeatPlay` is still true, which would throw a key-not-found error. I need to confirm how stop and the repeat flag interact.

Third, both callers set `_afterTransformed` before calling `transformBtn_Click`. If that click returns early, for example on validation, the flag stays set and fires on some later synthesis. After the call I check `transformBtn.IsEnabled`. If the button is still enabled, synthesis never started, so I reset the flag to 0.

A test should cover four cases. With out.wav locked, synthesis shows the message, plays nothing, and re-enables the button. After stopping a repeating playback, a new synthesis can overwrite out.wav. Clicking play or add-timer with invalid input leaves no pending action. A successful synthesis still plays as before.